LevelStaticData is split across many level files, and each file declares its own level map and its own topY1/topY2 (and sometimes topY3) heights. One file also declares the class as non-partial. The project should compile with one shared definition, while every level keeps its enemy placement.

Every part of LevelStaticData declares m_LevelLogicMap and topY1/topY2, and some also declare topY3. In C#, all parts of a partial class form one type, so these repeated members are duplicate definitions and will not compile. The file that declares "public class LevelStaticData" without the partial modifier also conflicts with the other parts. I'll make that class partial and remove the per-file declarations, so the members are declared once, in a single place. I considered renaming the fields in each file instead. I'm not doing that because every Spawn method reads these names directly, and it would leave many copies of the map.

The harder part is the height values, because the files disagree. Different files set them to 24/46, 360/215/160, 355/250/180 and 2/4, read them from MMGlobal.LevelTopHigh, or compute them from GameTools.TopPosY plus 70 and 140. Other files never initialize them, so they default to 0. One shared initializer would move enemies in most level groups. Each group probably needs its own heights assigned before its Spawn calls run, and I still need to check where that should happen. The map must also exist before the first Add, because Add fails while it is null and throws on any repeated level ID. A test should confirm that the project compiles, that building every level registers each ID exactly once, and that a sample enemy in each group keeps its old height.